Initializing the Bluetooth layer copies the data folder path into the resource-directory buffer through a temporary ANSI string. That string is never released, so each initialization leaks unmanaged memory. Initialization should release it and leave the resulting path unchanged.

Right now initialization allocates the 256-byte g_res_dir_path with malloc. It then passes the result of BluetoothNative.AllocAnsiString(PIMHelper.DataFolder) straight into strcpy. Because the pointer is never kept, nothing can free it, and the unmanaged copy of the path leaks every time this runs. I'll hold the pointer in a local, copy from it, and then hand it to BluetoothNative.FreeAnsiString. That function is probably the matching release for AllocAnsiString, but I still need to confirm which allocator the pair uses. Freeing it with Module1.free would probably be wrong. g_res_dir_path itself has to stay allocated, because it is global state that other code reads.

Edge cases: if strcpy throws, the temporary still leaks. A try/finally would cover that. InitializeFlag still stays false on any exception. The 256-byte limit on the path is unchanged. A test should check that g_res_dir_path holds the data folder after initialization, and that AllocAnsiString and FreeAnsiString calls balance.